The tokenizer's rule constructors and factory methods name the same "also leave the current state" argument differently. Callers writing named arguments must remember which spelling each rule uses. The names should be consistent across rule types so rule tables read uniformly.

Today `OverrideStateChangeRule` takes a primary-constructor parameter `exitCurrentState` and stores it in the `ExitCurrentState` property. `DelimiterRule.Enter` is having its matching flag renamed to `overrideableState`, and its symbol-token argument renamed to `returnType`. I'll give the override rule's constructor the same `overrideableState` parameter name. That way a rule table can pass the flag by the same named argument whether it builds a delimiter rule or wraps one in an override.

I'm keeping the public property `ExitCurrentState` as it is. Renaming it would touch `EvaluateRule` and every reader for no behavioural gain. The behaviour stays the same: the wrapped rule's tokens are kept and the state change is replaced by the given values, even when they are null or false. Any call site that passes `exitCurrentState:` by name will stop compiling and has to be updated. I still need to check where these rules are built, probably in `TokenizerRules`. A test should construct the rule with the named flag and confirm that `ExitCurrentState` reflects it. It should also check that the evaluated result carries the overriding target state and flag, including the null and false cases.